The edition enum has different names in different places. InternetBrowser and the other panels use ZalveRoVersionType, and ItemFieldSet uses ZalveRo4.VersionTypeEnum. Edition values such as Sneaky_Peek therefore cannot pass cleanly between components. The panels should all take and compare one shared edition type, so the Sneaky_Peek and default-value gating of the Loader features keeps working.

Right now InternetBrowser takes a ZalveRoVersionType in its constructor and keeps it in theZalveRoVersionType. When the context menu is being prepared, it disables and hides theSelectedTextToLoaderToolStripMenuItem if the edition is Sneaky_Peek or equals default(ZalveRoVersionType). Navigator and Tree follow the same pattern. ItemFieldSet uses ZalveRo4.VersionTypeEnum instead, so the code has two names for what is one concept. Related shape and item-kind types (ShapeType, ItemType, ItemTypeEnum) are also being merged into ShapeKind.

I'm switching everything to the single shared edition type, whose name is AAAABAAB3317. That name is hard to read, but it is the type the rest of the panels are moving to. I am not adding a conversion layer between the two enums. Here that means changing the constructor parameter and both comparisons. The field declaration probably needs the same type, and I still need to check that. The default(...) check depends on the new enum's zero value meaning the same as before, and I should confirm that too. Every caller that constructs InternetBrowser has to pass the new type. A test should check that the Loader item stays hidden and disabled for Sneaky_Peek and for the default value, and is not forced hidden for other editions.